Two spots in Module1 are harder to read than they need to be. The nearest-node search loop copies pixels into single-use locals before calling bbt. The block allocator writes its marker byte through a signed-byte cast. I want both simplified with exactly the same results.

In the search loop, I copy *needle and the node's f_pixel into locals that are used only once. Then I call bbt(b, nodePixel, needlePixel) and square-root the result for the radius tests. I can pass the dereferenced values straight into bbt. The argument order must stay the same: node first, needle second. Everything after the call, including the square root, stays as it is.

In the allocator, the byte just before the returned block gets the offset XOR 89. That byte is probably read back later to recover the offset. Today it truncates offset to a byte, XORs with 89, and stores through an sbyte pointer. Writing it as a byte pointer with (byte)(offset ^ 89U) stores the same low eight bits. Truncating before or after the XOR gives the same low byte, and signed versus unsigned only changes how the bits are interpreted, not the bits themselves. The unsigned form makes the intent clearer. Nothing else needs to change unless the reader of that byte uses an sbyte cast that I'd also want to align, and I still need to check that. A test should pin down two things: the marker byte equals (offset ^ 89) & 0xFF for several offsets, and search results stay the same.